The Facebook login test scripts a score straight into the Facebook stub and then checks that the leaderboard echoes it, so it proves nothing a player could actually do. It should check only what the player can see and reach through the usual commands: a one-time reward, the leaderboards panel opening without a "Waiting" message, and the posts made.

Right now FacebookLogInSharesOnceRewardsAndFillsTheLeaderboard logs in, taps around, and checks that coins are 5000. It then pulls the Prime31.Facebook instance out dynamically and calls postScore with "100001" and 4321, asserting in the callback. Only then does it look for "Local Player | 4321" on the leaderboard screen. That 4321 comes from the test, not from the game, so the test only shows that the stub returns what was just put into it. It also ties the test to postScore's signature and callback shape. One of the other test files is getting the same cleanup, dropping private-field writes and reflection in favour of driving the game through commands.

I'll drop the direct postScore call and the check for that score. After the second login tap and opening LeaderboardsButton, the test asserts "panel: leaderboards" and the absence of "Waiting". I keep the checks that coins stay at 5000 after both logins and that Prime31.Facebook's Posts list has exactly 2 entries, since those pin down the reward being given once and the sharing. I'll rename the test to FacebookLogInSharesRewardsOnceAndAnswersTheLeaderboard so it no longer promises a filled leaderboard. I'll also read run.Screen fresh for each assertion instead of caching it in a local.